Several identifiers in the codebase are misspelled: the plain-text helpers are named "Plane…", and there are also "pattarn", "conectStat", "instaceName" and "ChencgeStreamType". The typos make the code harder to read and search. Rename them to their correct English spellings without changing any behaviour.

This form sets the account name label and the note text box through ControlInstanceView.PlaneString and PlaneStringMultiline. The names are misspellings of "plain": the methods strip tags, decode HTML and convert emoji to produce plain text. Other misspellings come along in the same pass, such as the LinkImage field pattarn, conectStat, instaceName, ChencgeStreamType and InstanchAllCheck. The fix is a pure rename. The method bodies and their call arguments stay exactly as they are, so here only the two call sites change to PlainString and PlainStringMultiline. The "\r\n" replacement on the note is unchanged.

Because these are public static methods with no overload or alias kept under the old name, every caller has to move at once. That includes the status view, the search form, the clipboard helper and the tests that compare PlainString output. ChangeStreamType is probably wired as an event handler in designer code, so that file still needs a look. A plain build catches any caller I miss. The existing tests that compare plain-text content should keep passing without other edits.